Several spots across the codebase wrap values in explicit casts that add nothing, such as casting a number to double right before it is passed where a double is expected. This clutters the code and obscures which conversions actually matter. Remove the noise with no change in behaviour.

In this file, StartTimer builds the expiry timer by passing `(double)seconds` to the SOLNOTECTimer constructor. The status update builds the displayed countdown with `TimeSpan.FromSeconds((double)_numSeconds)`. Both casts are probably redundant, since an integer value converts to double implicitly. The same kind of cleanup applies elsewhere: `(int)0` and `(int)1` in the keep-alive calls, and `(double)100.0` in the volume-to-dB calculation. I leave the casts that do real work alone, such as `(int)(1000.0 + v * 10.0)`, which truncates, and `(ushort)volume`, which narrows.

The one risk is overload resolution. Before dropping each cast I need to confirm the declared types of `seconds` and `_numSeconds`. I also need to check that SOLNOTECTimer has no other constructor taking an integer type that would now be chosen. Newer runtimes also add an integer overload of `TimeSpan.FromSeconds`. For whole-second values the result should probably be the same, but a test should confirm that the displayed string is unchanged. For example, 3725 seconds should still read 01:02:05 and 86400 should still read 1.00:00:00. The test should also confirm that the timer still fires after the requested number of seconds.